Several files in the Velrinex Windows client controls carry `using` directives that nothing in them references. This file has three: `ControlsV2.TableView`, `Controls.Dashboard.Enums`, and `Controls.Elements`. They add noise and suggest dependencies that don't exist. The file should import only what it uses, and its behavior should stay exactly the same.

This file opens with a stray `using Velrinex.Client.Windows.ControlsV2.TableView;` placed above the namespace. Inside the namespace it also imports `Velrinex.Client.Controls.Dashboard.Enums` and `Velrinex.Client.Windows.Controls.Elements`. As far as I can tell, none of the types in these namespaces are referenced here. I'm cleaning up unused imports across the same controls area, and this file is part of that pass. Related files are also losing dead members such as `CloseElement` and `ButtonClose_Click`. I'm only taking out directives, not reordering the rest, so the change stays small and easy to review.

Before I remove each directive I still need to check that no type, extension method, or XAML code-behind reference depends on it. Extension methods are the easy one to miss. An unused-reference warning or a plain removal followed by a build will settle it. A clean compile is the real test, and runtime behavior should not change at all. The blank line left at the top of the file is harmless.